The test summaries in the purchase-order test suite refer to "Job 18" and other numbered jobs. These numbers mean nothing to someone reading the tests. The summaries should describe what each class and test covers in plain words and drop the job numbers, so each test reads on its own.

Right now the class summary on ReceiptTests says "Job 18, goods receipt, and the rules it rests on". The summary on ReceivingLinesFromTheTab also starts with "Job 18:". The number points to some outside list of jobs that a reader of the tests does not have. The rest of each sentence already describes the behaviour well: select all and clear, units typed for the first line shown and for a clicked one, and a part-received line staying listed with the rest pending. So I only remove the prefix and keep that wording. In the class summary I make "goods receipt" the subject.

The same numbering runs through the sibling test classes: StartTests, TotalsAndPrintTests, LinesTests and OrderHeaderTests. I clean them up together so no job numbers are left. Where a summary was only "Job 3." or "Job 4.", nothing useful remains, and the test name already says enough, so I drop the summary. Nothing at runtime changes. The tests keep their names and their bodies.